Saving a Lohnarten list in this form always reports success, even when the API fails to store some entries. The message "ExcelAddInListeGespeichert" is shown no matter what, and when an existing list is updated the user gets no feedback at all. Users need to see whether the save actually worked. Separately, the default billing period is wrong in January: the month preselection becomes 0, which is not among the choices, and the year stays on the current year instead of the previous one. The default should be the previous month with its correct year.

Today both save paths loop over the panels in flpLohnartenMandant and call AddLohnartToFirmenKundenListeAsync once per entry. Each call's result goes into a local _success that is declared inside the loop body and never read. In the new-list branch (_listenId > 0) the method then unconditionally shows the help text for "ExcelAddInListeGespeichert". The update branch first calls DeleteListenInhaltAsync. If that returns false, nothing happens and nothing is reported. If it returns true, the re-adds run and their results are also discarded. The method then ends without setting any cursor text.

The fix is to move one _success flag outside the loop and AND each add result into it, so a single failure marks the whole save as failed. In the update path the flag starts from the delete result, and the inserts only run if the delete worked, which keeps the existing guard. After both paths I pick the message key from the flag: "ExcelAddInListeGespeichert" on success and "ExcelAddInListeNichtGespeichert" on failure. Both go through _hilfeApi.GetHilfeTextAsync, the same way the existing text is fetched. I keep using &= rather than stopping at the first failure, so the rest of the list is still attempted, as before. The new help key probably has to exist on the help-text side, and I still need to check that.

For the period defaults, the current code picks (DateTime.Now.Month - 1) for the month and DateTime.Now.Year for the year. In January that gives "0", which matches no item in cmbAbrechnungszeitraumMonat, and the year is off by one. Using DateTime.Now.AddMonths(-1) for both Month and Year fixes both problems together. Computing the date once would avoid a month boundary passing between the two calls, but that window is negligible. The year list runs from three years back up to, but not including, two years ahead, so last year is always in the list.

Tests should cover these cases. A new list where one add returns false should show the failure text. An update where the delete fails should show the failure text and perform no adds. An update where the delete succeeds but one add fails should also show the failure text. An all-success save in either path should show the saved text. With the clock set to a January date, the combo boxes should select month "12" and the previous year. A mid-year date should still select the previous month of the same year.